The test project has grown several private copies of the same helpers. Each test class carries its own way of writing a value as a run of bits, of packing six-bit AIS text, of building the type-6 header, and in the details-window tests of turning a bit string into an AIVDM sentence. The copies differ in small ways: the details tests make a sentence with a fixed fill of 0 and a dummy checksum. I want all test classes to use one shared set of helpers, so a fix or correction lands in one place and the tests build frames the same way.

Today the details-window tests build their frame in two steps. The bit builder joins the fields with Ayudante.Bits and then pads the result with "0" up to a multiple of six. A private Sentencia then cuts the string into six-bit groups and maps each value to a character: values under 40 get 48 added, others get 56. It wraps the payload as "!AIVDM,1,1,,A,", fill ",0" and checksum "*00". That output is only right because of the padding step. It always claims zero fill bits and never computes a real checksum. The padded bit string is also what Mostrar_Detalles_Trama and the grid rows receive as the raw bits, so the tests feed the code bits that a real frame would not carry.

The root issue is duplication. The other test classes each define their own Bits (one adds 2^width to negatives, another masks), their own six-bit text helper (Texto counts characters, SeisBits counts bits), and their own type-6 header. Ayudante already holds Bits, and Cabecera6 belongs beside it. Once the test classes use the shared versions, the details tests should turn bits into sentences through the shared sentence builder. They should not keep a private one that cuts corners.

I drop the padding from the bit builder and let it return the exact concatenated bits. Then I call Sentencias(Bits18)(0) and Sentencias(Bits8)(0) wherever Sentencia was used. That covers the calls to Mostrar_Detalles_Trama, and both the sentence and raw-sentence cells of the rows added to dgvResumen. The shared helper returns a list because a long payload needs more than one sentence. These two messages probably fit in one, so taking the first element is enough. If a message ever needed two, indexing (0) would quietly drop a part, so that assumption belongs to these fixtures only. I do not reuse the old Sentencia as the shared version, because its hard-coded fill and checksum would spread the shortcut to every class. The shared builder probably pads the last character itself and reports the true fill count.

Some knock-on effects need a check. The raw bits handed to the details window are now unpadded. The decoding behind the window should not rely on a length that is a multiple of six, and the labels it shows ("MESSAGE 8", the 12.3 value, the hidden wind row and the kept gust row) should come out the same. The telsa-rex header now goes through Cabecera6. That gives sequence 1 and destination 2570000 where it had 0 and 0, so those tests need a look in case anything asserted on them. The type-6 SVM test moves from bit widths to character counts (120→20, 18→3, 42→7). That is equivalent for six-bit text, and the 504-bit length assertion should still hold.

The existing assertions are the guard. There is exactly one details window, reused for the same row, with the right title and the expected rows present or absent. The export test should write the same sentences it read from the grid. If these still pass with proper sentences, the shared helper matches what the decoder expects. The 312, 160 and 168 bit-length checks in the static-data tests pin down that the shared text helper packs the same number of bits as before.